Several test classes each carry their own private copy of the same reflection helper for reading a form's non-public field, and two copies of a recursive control walker. The copies should go, so every test reads fields, calls handlers and walks controls through one shared place, and fixes happen once.

StartTests defines a static Field<T>(form, name) that reads a private instance field by reflection with BindingFlags.Instance | NonPublic. UpdaterTests has the same helper plus a Call that invokes a handler with the form and EventArgs.Empty. A shared extension class in the test project already offers Get<T>(this object form, string name) and Call(method, params args), doing the same lookup with its own Flags. So the local copies are pure duplication. I could keep them and just route them to the extension, but then the wrappers stay around. I am deleting them and writing form.Get<ComboBoxEdit>("CmbOfferName") directly.

The other duplicate is the recursive All(Control) walker, which sits in two other test classes. I am moving it into the extension class as All(this Control), which needs System.Collections.Generic there. Its callers become card.All() and f.All(). UpdaterTests' Call uses become form.Call("BtnConnect_Click", form, EventArgs.Empty), which passes the same arguments as before. No assertions change. The existing tests should pass as they are, and that is the check that nothing changed in behaviour. The now-unused using of System.Reflection in StartTests probably needs a look as well.